The scene builders that set up the test scenes for the arena, Skytek and observatory levels have drifted apart. The arena code has its own particle-system helper that duplicates the general one. Its chopper-minigun builder only works when a HUD is passed in, so the observatory scene still builds its minigun by hand, and the arena, Skytek and observatory miniguns now differ in small details. I want one way to build a chopper minigun and one way to make particles, shared by all three scenes, so a fix to the minigun setup applies everywhere.

In the arena builder, `ArenaFx(name, parent)` makes an object and adds a `ParticleSystem`. That is probably the same thing the shared `Particles` helper does, and the observatory code already uses `Particles`. `ArenaMinigun<T>(parent, camera, hud)` does several jobs at once. It creates a "Minigun" object at a fixed local offset under the parent, creates its own "MinigunFade" image on the HUD canvas, and takes the crosshair and enemy health bar from the `Hud`. It also builds the muzzle, flashes, barrels and overheat particles, and the three clips. The observatory chopper cannot use it: its gun object already exists under the body, and its fade plane, crosshair and health bar are images on its own fade canvas, not HUD fields. So that file repeats the whole setup by hand, and the copies have drifted. The arena uses bare `Obj` plus `MeshRenderer` for the muzzle flashes, a muzzle at the gun origin, overheat particles named "OverheatParticles" and clip lengths of 1, 0.5 and 0.5. The observatory uses `Renderer`, a muzzle one unit forward, "OverheatSmoke" and lengths of 1, 1 and 1.

The root problem is that `ArenaMinigun` owns decisions that belong to the caller: where the gun object lives, and which images it draws on. My plan is to change the signature. The helper will take the gun `GameObject` plus the camera, fade plane, crosshair and enemy health bar, and it will only attach the audio source and the `Chopper_Minigun` subclass and wire that up. I will rename it `ChopperMinigun`, since it no longer has anything to do with the arena. A second overload that still takes a `Hud` would keep the old call sites short, but it would leave two paths to maintain. The arena and Skytek callers can each pass `Image("MinigunFade", canvas)`, `hud.crosshair` and `hud.enemyHealthBar` in one line.

For the inside of the helper, I will take the observatory's version as the reference. The muzzle goes at the gun position plus `Vector3.forward`, and the overheat particles are named "OverheatSmoke". The flashes and clips come from shared helpers rather than hand-written `new AudioClip` literals. This changes the arena and Skytek miniguns slightly: the muzzle moves, the particle object is renamed, and the clip lengths become whatever the shared sound helper produces. I need to confirm that no arena or Skytek test depends on the old muzzle position, the old name or the 0.5-second end clip.

Once `ArenaFx` is deleted, every caller has to move to `Particles`. In the arena builder that means the generator electro and cable sparks, the landed dust, the engine smoke, the chopper dust, smoke and explosion. The Skytek chopper scene also calls `ArenaFx` for hit, smoke, explosion, tank and blast particles. While I am in there, the duplicated petrol-tank setup in Skytek and the observatory can be replaced with one shared builder. The arena skip fill and skip text can go through the shared skip-prompt builder, which probably places them the same way; I should check that it still parents them to the HUD canvas.

One edge case is the gun's placement. It used to get `localPosition = (0.6, -0.6, 1.5)` under the camera or chopper. The caller now creates it with `Part`, and I need to confirm that `Part` treats that vector as a local offset, not a world position. Otherwise the arena and Skytek guns would end up near the world origin. The muzzle position from `gun.transform.position` is world-space, which is correct only if `Obj`'s position argument is world-space, as the observatory code already assumes.

Tests should check, for each of the three scenes, that the minigun is the expected subclass and sits on the intended object. They should check that its fade plane, crosshair and enemy health bar are the objects the scene passed in. Both the visibility and hit layer masks should exclude the player layer and layer 2. The muzzle, flashes, barrels with their renderer, and "OverheatSmoke" particles should be children of the gun, and the clips should be named "minigunLoop", "minigunEnd" and "minigunOverheat". A test should also confirm that nothing still refers to `ArenaFx` or `ArenaMinigun`.